In `RicosHtmlConverter`, two helpers bind their pattern-matched JSON element to a one-letter name. `BlockStyle` uses `d` and `LinkTag` uses `l`. The `l` is easy to misread as `1` or `I`, especially where it is repeated many times in `LinkTag`. Neither name says what the value holds.

Rename these locals to descriptive names so the helpers are easier to read and review. Behaviour must not change: the same alignment and indentation styles, and the same href, target and rel output for links.

`BlockStyle` takes a nullable `JsonElement`. It returns an empty string when there is no data. Otherwise it reads "textAlignment" and "indentation" through `WixJson` and builds a list of styles: text-align for center, right, justify or left, and padding-inline-start at 40px per indent level. `LinkTag` follows the same pattern. It unwraps the link element into `l`, builds a URL from "url" via `SafeUrl` or falls back to "#" plus "anchor", and then reads "target" and the four rel flags. It adds "noopener" when the target is BLANK. Every one of those reads goes through `l`, and in the URL expression it appears three times on one line. That line is the hardest place to read the code.

I'm keeping the `is not { } name` pattern and only renaming the bound variable, to `blockData` and `linkData`. Other options the code suggests include using `data.Value` or `link.Value` directly, or adding a separate extracted variable. Both would change how the code reads more than needed. The pattern already does the null check and the unwrap in one step. The new names must not shadow the parameters `data` and `link`, and I'm choosing them so they don't. Other helpers in the file may use similar short names; checking them is optional and not part of this change.

Since this is a pure rename inside two method bodies, nothing outside them needs to change. Existing tests should keep passing as they are. If coverage is thin, a test should confirm that a centered, indented paragraph still yields both styles. It should also confirm that a link with an anchor only, a BLANK target and several rel flags still produces the same href, target and rel attributes.